The canonical-terms helper (Arabic normalization, substring matching, SQL LIKE escaping) now sits under the Velrato naming, the same naming `VelratoPlanFilter` already uses. The SQL select builder still calls it by its old Sila name. So the select builder, and other callers such as the business rules and the permission service, no longer point at the helper by its current name. Every caller should use the current name, so the project builds against one helper and the generated SQL and text detection stay exactly as they are today.

Today this part of `SilaSqlSelectBuilder` calls `SilaCanonicalTerms` in a few places. It escapes filter values with `EscapeSqlLikeValue` before they are placed in `LIKE N'%...%'` or `= N'...'` fragments. It does this for `tree_cost_name`, `mandob_name` and `shipping_company_name`, and inside `AppendLikeCondition` and `AppendLikeOrEqualsCondition`. It also calls `NormalizeArabic` and then `ContainsAny` on the plan's user text. That check lowercases the text and tests it against a set of `U2(...)` term arrays plus "expiry" and "expiration" to decide whether the request is about expiry.

The need is a naming one. The canonical-terms helper is now `VelratoCanonicalTerms`, in line with `VelratoPlanFilter`, which these methods already take as a parameter. Any call still written as `SilaCanonicalTerms` points at the old name. The fix is to retarget each call site to `VelratoCanonicalTerms` without touching arguments, surrounding SQL text, or control flow.

I could leave a thin `SilaCanonicalTerms` that forwards to the new class, or put an Imports alias at the top of each file. Both keep two names alive for one helper, and the next reader would have to work out which one is real. Calling `VelratoCanonicalTerms` directly at each site is mechanical and leaves no indirection. I am deliberately not renaming `SilaSqlSelectBuilder`, `SilaQueryPlan` or `SilaSqlFilterBuilder` in this step. Only the canonical-terms helper moves now, and widening the rename would make the change harder to review.

Because this is a pure retarget, the main risk is missing a call site. The other partial of `SilaSqlSelectBuilder` uses the helper as well: the inventory analytics ORDER BY, the journal opening-balance and date-range conditions, and the tree cost filter there. `SilaBusinessRules` also calls `NormalizeArabic` and `ContainsAny`, and `SilaPermissionService` calls `NormalizeArabic`. All of these have to switch together. I'll search the whole solution for `SilaCanonicalTerms` afterwards, so that nothing still uses the old name, including call sites in files I haven't opened yet. I also need to confirm that `VelratoCanonicalTerms` exposes the same three shared members with the same signatures. If `ContainsAny` or `EscapeSqlLikeValue` differed even slightly, for example in how they handle empty strings or which characters they escape, the output would change silently.

For edge cases, the `If(filterItem.Value, "")` and `If(plan.UserText, "")` guards stay in place, so null user text still reaches the helper as an empty string and a null filter value still returns before reaching it. The `ToLowerInvariant` call after `NormalizeArabic` is kept, so the order of normalization and then lowercasing does not change. The `U2(...)` term arrays pass through untouched. I won't reinterpret or rewrite them; they only move from one receiver name to the other.

A test should pin down that output is byte-for-byte identical. For each affected filter key, feed a value containing characters that `EscapeSqlLikeValue` handles and assert the exact condition string that is appended. Cover both the `contains`/`like` branch and the equals branch of `AppendLikeOrEqualsCondition`. Cover the expiry check with a plan whose text contains "expiry", one whose text contains none of the terms, and one whose `UserText` is Nothing. Running the existing business-rules and permission tests unchanged would confirm that the callers in those classes behave the same. A compile-level check that no reference to the old helper name remains would catch stragglers.